When the holder hangs up on an exchange, for example because a locked vault's pipe closes, ExchangeAsync lets the IOException escape, and the caller crashes or errors instead of seeing "no reply". A hang-up before the request is sent, or while its reply is still unread, should come back as a null reply so callers can handle it cleanly.

ExchangeAsync writes the frame through _framer.WriteAsync and then reads the reply with _framer.ReadAsync. Only the read is wrapped in a try block, and its catch calls WithdrawAsync and rethrows. An IOException from either step therefore goes straight to the caller. A holder closing the pipe is an expected event, not a fault, and the method already returns byte[]?. So I catch IOException around the write and return null, and I add a second IOException catch after the existing one on the read that also returns null.

I leave the existing catch and its WithdrawAsync-and-rethrow as they are. The new catch is narrow, so other failures still propagate. Callers probably treat null as "no decision" already, but that needs a look. Tests should cover a pipe closed before the write and one closed before the reply, and both should yield null.